The Chinese spelling (pinyin initial) lookup in StringUtils gives different results on different platforms. This happens because it reads characters through whatever default encoding the runtime uses. The lookup should give the same result for a Chinese character on every platform, matching the GB2312-laid-out table it relies on.

Right now _GetCharSpell turns the character into bytes with Encoding.Default. The code's own comment admits the bytes depend on the running platform. The table it then checks is laid out in GB2312 codes, and area is taken from the first byte. So it only works where the default code page happens to be GB2312. On .NET Core, Encoding.Default is UTF-8, which gives three bytes that do not match the table at all. The arrCN.Length > 1 check still passes, so the lookup quietly returns wrong results instead of failing.

I'll ask for GB2312 explicitly. On .NET Core that needs the code-pages provider registered before Encoding.GetEncoding("GB2312") works. The static constructor already fills _digits, so I'll register the provider there and cache the encoding in a static field instead of looking it up on each call. The project probably needs a package reference for CodePagesEncodingProvider; that needs checking. Characters GB2312 cannot encode come back as a single '?' byte, so they still take the Length ≤ 1 path. A test should check that a few common characters map to the expected initials no matter which platform runs it.